Creating a ZendenexDataItem or ZendenexDataGroup today means spelling out every argument. That includes UI control, image flag, reply and forward counts, and for groups the index and content type, even when the caller has nothing meaningful to pass. Call sites are noisy and full of zeros and falses. Callers should be able to leave these trailing values out and get sensible zero/false defaults.

Both constructors currently require every parameter and pass them straight through to the ZendenexDataCommon base constructor. Many callers probably only care about the identifying and display fields: item, title, subtitle, imagePath, description, result, and content for items. The trailing numeric and flag values are usually zero or false. The simplest fix is to give the trailing parameters optional defaults of 0, false and 0L. Writing extra overloads would mean chaining each one to the base call and duplicating signatures. For items, index and ctype stay required, because an item's position and content type matter. For groups, index and ctype also default to 0. The base call forwards the same values as before, so existing fully-specified calls behave exactly as they do now.

The defaults must trail the required parameters, which holds because `ctype` and `result` come before them. I need to check whether any existing overloads elsewhere could become ambiguous with these signatures. Call sites in other files can then be simplified. A test should construct each type with only the required arguments and confirm that the defaults reach the base as 0 or false.